OASDataLog is currently a VB module, so every Friend member, such as CSVDBHeaderString and SecureGetCSVDBStrings, is promoted into the enclosing namespace. Any code can call them unqualified, which hides where they live and lets names collide with other modules. The related areas (drivers, tags, reports) are moving to the same structure. OASDataLog should stop leaking its members into namespace scope, so that callers have to name the owning type. The data-log CSV export must behave exactly as it does now: same header, same array layouts and the same "Error" results.

Today OASDataLog is declared as a Partial Module. In this file it holds the CSV header builder CSVDBHeaderString, the secured export entry points SecureGetCSVDBStringsWithFields and SecureGetCSVDBStrings, and their private helpers. The helpers either run inline when CallDirectly is set or OASRuntime.m_Stopped is true, or they queue the request and wait on a GUID. Because it is a module, all of these members are implicitly shared, and the Friend ones are also visible without qualification anywhere in the namespace. The other areas being reworked alongside it, OASDrivers, OASTags and OASReports, are becoming partial classes with Shared members, so OASDataLog should follow the same pattern.

I'll turn the declaration into a Partial Class and mark every method here Shared, keeping the Friend and Private access levels as they are. I could instead wrap the module in its own namespace, which would also stop the unqualified access. But that would break from what the sibling types are doing and would still leave a module. An explicit class with Shared members keeps call semantics identical, since there is no instance state, and makes the owning type obvious at each call site.

The constraint that matters is that VB won't let a Partial Module and a Partial Class share a name. Every other partial file of OASDataLog has to change the same way, and every field and method in them needs Shared. Otherwise the Shared functions here can't reach them, for example the GUID response bookkeeping and whatever the Process functions read. Any caller that currently writes CSVDBHeaderString or SecureGetCSVDBStrings without a prefix will stop compiling and needs an OASDataLog. qualifier, and that needs a look across the project. Unqualified names used inside this file, such as CSVDelimiter, also need checking. If that name lives in a type that became a class, it now needs qualifying. Unlike a module, a class can be instantiated, so I'll want to check whether anything should guard against that.

No logic changes are intended. The header text, the order of the "Success" or "Error" elements, the two-element OASXReturn error array, and the choice between protobuf and plain output all stay as written. The inline-versus-queued branching on CallDirectly and m_Stopped also stays the same. The risk is compile-level rather than behavioural.

A test should check that CSVDBHeaderString still returns the same delimited header ending in "Last Column". It should also check that both export paths, with and without protobuf and called directly, produce the same array shape as before. Finally, a bad user should still get back a two-element array starting with "Error". A full build of the solution is the main guard, because it catches any missed call site.